The startup check of the saved app setting starts the CheckApp call in one place, awaits it inside a try, and then reads the task's Result afterward. That is awkward to follow. The outcome should come straight from the awaited call, with the same behaviour on success and on failure.

Right now checkAppTask is created before the try and only awaited inside it. The response is then read through checkAppTask.Result after the catch. Because the lambda holds both long.Parse(appSetting.AppId) and _vbsService.CheckApp, a bad AppId or a service failure faults the task and surfaces at the await. The catch then shows the number entry screen, hides the busy indicator and returns. So .Result is only reached on a completed task and does no harm. Still, it is a blocking accessor kept next to an await, and it splits one operation across three places. I want to declare the int response before the try and assign the awaited value directly inside it. The catch always returns, so response is definitely assigned when the session logic after it runs.

I don't want to move the parse outside the task. The comment says parse failures are caught here, and that must stay true, so the parse stays inside the lambda. No other call sites depend on checkAppTask. A test should pin down three things. A non-numeric AppId must still lead to the number entry screen with the busy indicator hidden. A throwing CheckApp must do the same. A successful call must pass its returned value on to the session check.